After "exit account" in settings, the game returns to the login state but stalls there and never reaches the home screen. Leaving the account should sign the player out of the SDK and offer a fresh login. That login should then lead back into the main interface like any other.

Today `LoginSystem.OnEnter` returns immediately when `GameRoot.isReLogin` is false. That is probably the flag's value after the player exits the account from settings. So nothing happens: no server connection, no SDK call, no login request. The player sits in GAME_LOGIN with no main panel. When the flag is true, it connects and calls `sdk.ShowLogin(true)`, which is the automatic path.

I'll drop the early return so every entry connects and wires `loginResultEvent`. When `isReLogin` is false, I'll first call `sdk.Logout()` so the old account doesn't silently sign back in. Then I'll pass the flag straight to `ShowLogin`, which gives a manual login after an exit and keeps automatic login otherwise. I prefer this to a separate code path because the connect and result handling stay shared. The class summary needs updating too. Where `isReLogin` gets set is worth a look. The settings test should go past reaching GAME_LOGIN and also wait for GAME_HOME with MainPannel present again.